Several spawning and shooting methods wrap Instantiate in an explicit (GameObject) cast. Instantiate already returns the prefab's own type when the prefab is a GameObject, so the cast is just noise. The code should read cleanly and do exactly what it does now.

In WaveSpawner, SpawnBoss and SpawnEnemy each clone the enemy prefab at spawnPoint's position and rotation, then cast the result to GameObject. The same cast appears in Black.Shoot, Blue's firing path and Bullet.HitTarget. The cast only makes sense with the old non-generic overload, which returns Object. If `enemy`, `bulletPrefab` and `impactEffect` are typed as GameObject fields, and they probably are, since the cast compiles and the result is used as a GameObject, the generic Instantiate<T> returns GameObject directly. That makes the cast redundant.

I drop only the cast and leave the arguments alone. Hp assignment, Image colouring, parenting to the Canvas and scaling are all untouched. I don't switch to `var`, because the explicit GameObject declaration keeps the type visible. The one edge case is a prefab field typed as Object. Then the generic overload would return Object and the assignment would fail to compile, so I check each field's declared type. This is a compile-level cleanup. Spawning a wave and a boss, and firing both tower types, should behave exactly as they do now.